The color picker control's code has trailing `return;` statements at the end of void methods: the constructor, a property setter, OnPaint, OnMouseDown and the label MouseDown handlers. They do nothing and clutter the code, and analyzers flag them as redundant. Please remove this noise without changing how the control behaves.

Each of these bodies ends with a bare `return;` as its final statement. This is true of the constructor, which sets `mColor` to black after `InitializeComponent`. It is true of the color property's setter, after the block that may raise `ColorValueChaned`. It is also true of `OnPaint` and `OnMouseDown`, and of the `lbR_MouseDown`, `lbG_MouseDown` and `lbB_MouseDown` handlers that call `this.Focus()`. A final return in a void method changes nothing, so deleting it is purely cosmetic. Control flow, the order of `Focus()` before `base.OnMouseDown(e)`, and the conditional event raise in the setter all stay as they are.

I just delete the statements. I don't restructure the methods, and I keep the existing comments. In the constructor the blank line before the return goes too. I make sure I only touch returns that are the last statement of a body. An early return inside a branch would carry meaning, and I leave any such return in place. No behavior changes, so no new test is needed. Existing checks that the default color is black and that clicking a label focuses the control should still pass.